Several places in the Actipro-based standalone text control code reach the SyntaxEditor document and the shell locks through explicit interface casts such as ICodeDocument, ITextDocument and IShellLocks. The casts add noise and hide what the code means. I want them gone, with behaviour unchanged.

Here the layer manager and hint provider are fetched by casting mySyntaxEditorDocument to ICodeDocument before reading Language and Properties. In the text control, syntaxEditor.Document is cast to ICodeDocument for Language and to ITextDocument for IsReadOnly and IsReadOnlyChanged, and myShellLocks is cast to IShellLocks. The casts are probably redundant because the declared types already expose these members, so plain member access should bind to the same members. Before relying on that, I still need to check that none of these interfaces is implemented explicitly and that no public member on the concrete type shadows an interface member with different behaviour. Either case would make the cast necessary or change which member the call reaches.

The rest stays as it is: the null-versus-throw comment about the hint provider, and the paired subscribe and unsubscribe inside AddBracket. A clean build is the main check. Any existing test of the read-only round trip and of hint-provider lookup should still pass unchanged.